When the phone has no internet, the fault list page still starts the online fault read as soon as it is built, and it builds its control-unit tabs only from the identified vehicle. Offline the vehicle is not identified, so the page cannot read faults or show any tabs. Offline, faults should be read through the phone's own link to the dongle, as Refresh already does, with tabs taken from the job card's model.

Today the page calls FaultButton_OnClicked with a loader message built from physicalProduct.ProductId.ChassisId the moment it is built. create_node loops over physicalProduct.Nodes and maps each NodeId through GetECU to pick the tab. Both depend on an identified physicalProduct and an online read. Offline, physicalProduct is probably null, so the loader message alone would fail. Refresh already reads over the local dongle link, so offline I call RefreshClicked instead of writing a second path. The check is Connectivity.NetworkAccess against NetworkAccess.Internet. The online branch stays as it is.

For the tabs, create_node needs a list of ECU names either way. When physicalProduct exists I keep GetECU over its nodes. Otherwise I take the stored "ModelList" preference, look up jobCardSession.vehicle_model.parent.name, and use the NA_NA names. The same parsing is done twice in another part of the class, and it reads the old "models" key, while the stored list now has "results". So I move the parsing into one StoredModels helper that keeps the first sub-model's ECUs and use it in all three places. I still need to check what happens when the model name is missing, the list is empty, or a model has no sub-models, since NA_NA is then null. A test should check that offline start goes through RefreshClicked and gives one tab per ECU of the job card's model.